Two connector entry points open the wrong screens. The own-invoice action opens the dispatch form (frmNota_Fiscal_Propria_Despacho), but it should open the invoice's volumes form. The sales-order document folder action opens the AZ-specific Drive_Pedidos window, but it should open the general document drive utility. Both should keep loading the same invoice key and the same base folder as today.

The first method checks the connector logon and then builds frmNota_Fiscal_Propria_Despacho. It sets Nota_Fiscal_Propria to a clsNota_Fiscal_Propria carrying only sFiou_Pkey. The second method creates the fixed set of subfolders under sDirBase, from "01-Vendas AZ" to "13-KOM". It then opens BriveVan._Especifico.AZ.Vendas.Drive_Pedidos.frmDrive_Pedidos, calls Carregar(sDirBase) and shows it as a dialog. The folder creation and the Carregar/ShowDialog sequence are fine. What is wrong is which form each entry opens.

The smallest fix is to swap the type in each method and leave the construction the same. The invoice action uses frmNota_Fiscal_Propria_Volumes, set up the same way with an initializer that passes the invoice object with its Pkey. The folder action uses BriveVan.Utilitario.frmDrive_Documentos.

This only works if both forms have the members being used, and I still need to check that. frmNota_Fiscal_Propria_Volumes needs a settable Nota_Fiscal_Propria property and must load from a Pkey-only object the way the dispatch form does. frmDrive_Documentos needs Carregar(string) that treats the base path as the root. I also need to check how the rest of the first method uses frm afterwards, such as its dialog result.

A test should confirm that the invoice action opens the volumes form for the given key and that the folder action shows the subfolders under sDirBase.